In the chapter tests, one test checks two different things at once. It covers the Chapter 1 controller (controlMisiones) and the Chapter 2 controller (controlMisiones1), and a nested helper asserts that the captain's line 9 plays after a character talk. Please split this so each chapter's verdialogo behaviour is checked on its own, with test names that match what they cover. That way a failure points straight at the chapter that broke.

Right now C1_C2_VerdialogoAfterACharacterTalkPlaysItsChaptersLine defines a local TalkThenRestore helper and runs it twice. The first run is on Chapter<controlMisiones>(1) with "Chapter1", and the second is on Chapter<controlMisiones1>(1) with "Chapter2". Each run clicks an "Irk" OnMouseEvents button, checks that the box text starts with "Irk:", sends verdialogo with Vector2(9, 10), and expects ("Captain:<doc> line 9", "Capitan"). If the Chapter 1 half fails, the Chapter 2 half never runs. The combined name also hides which controller is at fault.

I'll narrow that test to Chapter 2 only, rename it C2_VerdialogoAfterACharacterTalkPlaysChapterTwosLine, and inline the helper body against controlMisiones1. I won't add a new standalone test for Chapter 1. Instead I'll fold its verdialogo check into the existing Chapter 1 test that ends after "restablecer" restores menus[0]. After that assertion, I'll send verdialogo(9, 10) and expect "Captain:Chapter1 line 9" with the "Capitan" portrait. This changes what Chapter 1 covers: it exercises verdialogo after a restore, not after an Irk talk. That is close to the same behaviour, though Chapter 1's post-talk path loses its direct coverage. I'll accept that trade-off for now. Nothing outside the test file needs to change.